The toll-plaza import in the BLL layer refers to the plaza and plaza-value repositories by the short name `Repositorio`. That name no longer resolves to the data-access repositories, so the class no longer builds. Saving toll plazas and their values inside a transaction must work again: update when the record exists, insert otherwise.

The method opens `transacao.begin()` and creates the repositories for `PracaPedagio` and `PracaPedagioValor` on that transaction. For each plaza it takes the value list off `pRacaPedagioValor_idpRacaPedagio` and nulls it. It then calls `get(key())` on a fresh repository to decide between updating and inserting, and does the same for every value. Every one of these references uses the bare `Repositorio.` prefix. Elsewhere in BLL, such as the new Manutencao classes and the `regerarArquivo` override, repositories are reached through the full `DAL.Repositorio.` path. Inside `namespace BLL` the short name probably binds to a different or missing namespace, so these lines fail to resolve.

The fix is to qualify every such reference as `DAL.Repositorio.PracaPedagio` and `DAL.Repositorio.PracaPedagioValor`. That covers the two transaction-bound instances and the two existence checks. I prefer this to adding a `using` alias because it matches the rest of BLL and avoids ambiguity with any BLL-side `Repositorio`. The behaviour stays the same. One point is worth a look: the existence checks create repositories without the transaction, so they read outside it. A test should pin down that an existing plaza is updated, a new one is inserted, and its values follow the same rule.